The credentials class in the auth code keeps the location of its stored file in a private static property called `Path_`. The trailing underscore looks like a workaround to avoid a clash with `System.IO.Path`, and it reads awkwardly at every place that uses it. I'd like the property to have a plain, descriptive name that says it is the credentials file's full path. Loading, saving, clearing and the existence check must keep behaving exactly as they do now. The only goal is clearer code.

Today `Credentials` builds the file location through a private static property that combines `Config.ExeDir` with `FileName` using a fully qualified `System.IO.Path.Combine`. Four members read that property: `Exists`, `Load`, the save routine, and `Clear`. The save routine reads it several times, because it clears the Hidden attribute, writes the encrypted bytes, and then best-effort re-hides the file. The name `Path_` is probably shaped that way to avoid confusion with the `Path` type, but the call already writes `System.IO.Path` in full, so the underscore doesn't need to be there.

I'm renaming it to `FilePath`. That says what it holds and keeps it distinct from both `FileName` and `System.IO.Path`. I'm not replacing the property with a cached static field. The current property recomputes from `Config.ExeDir` on every access, and caching it could change behaviour if that value is not fixed by the time the class is first touched. The body stays identical, so every caller gets the same string as before.

Every use sits inside this class and the member is private, so nothing outside needs to change. I still need to be sure I update every occurrence. That includes the attribute reset and the re-hide in the save path and the delete in `Clear`, so no stale reference breaks the build. There is no new logic to test. The existing behaviour to keep covered is a save followed by a load that returns the same credentials, a second save that overwrites a hidden file, and a clear that removes the file so that `Exists` returns false afterwards.